Three problems in the dropdown grid edit control. Selecting a row when no default column is set crashes instead of leaving the typed text. The button's half-width share is lost once the control is resized. Adding rows does not rebuild the search indexes unless the first column is indexed, so searches on other columns go stale. All three should just work.

When a row is selected, SetText reads SelectedItem[DefaultColumn.Name], but DefaultColumn returns null whenever DefaultColumnIndex is -1. That path therefore throws on a null reference. I guard the assignment so that, with no default column, EditText stays as typed or autocompleted, and I update the comment on the property to say so. In the constructor, m_ButtonWidth is set to Width / 2 (75 at the initial 150), but the percentage that a resize would use is never derived from it. The button therefore does not keep its share when the control grows or shrinks. I recompute that share right after setting the width, before ResizeControls runs.

m_grid_RowsCountChanged takes Columns[0].Tag as the sign that indexing has started. The indexes are built for the search columns, though, and those need not include column 0. When column 0 is not searched, the handler never rebuilds. I check instead whether any column named in searchNameColumns has a Tag. Still to look at: that Columns[name] resolves every name in that list without throwing, and that System.Linq is imported for Any. A test should cover three cases. Selecting a row with no default column keeps the text. Resizing keeps the button at half the width. Adding rows rebuilds the indexes when only a non-first column is searched.